Across the design server code, many methods store a value in a local variable only to return it on the next line, as in ThroughAllEndCondition's copyTransform. This adds noise without adding meaning. Have these methods return the expression directly, with behavior unchanged, so the code reads more cleanly.

In ThroughAllEndCondition.copyTransform, the method builds a new ThroughAllEndCondition into a local called copy, typed as IBoundaryCondition, and returns it on the next line. The local has no other use, so it only adds a line and an extra name. Sibling classes follow the same pattern: ToNextEndCondition, BlindEndCondition, SweepToGeometryCondition, DesignPoint and DesignAxis all assign to a local variable and then return it. I plan to return the constructor expression directly. The root point choice stays the same. It uses the PointHolderXYZ when keepProducers is false and the shared root point producer otherwise. The null check on getDirectionProducer also stays as it is.

The local carried an interface type, but the value is returned under the method's own return type, so the interface variable was only a transient step. Nothing else in this method needs to change. No new test is needed beyond the existing copyTransform coverage, which should still see the same producers and the same depth sign after a copy.